Our drawing code names the group shape type `GroupShape`. That clashes with the naming we are settling on across this namespace, where related types are being brought in line. `AddGroup` is public and returns this type, so the name is part of what users see. The group type should be called `ShapeGroup` everywhere: in the public return type of `AddGroup` and in every internal type check and cast. Behaviour must not change. Grouping, z-ordering, connector handling, theme styling and lookup by name or z-order should all work exactly as they do today.

The shapes collection treats groups as a special case in many places, and each one decides that by checking the runtime type against `GroupShape`. Re-anchoring visits the `GroupItems` children before the group itself. `AssignGroupZOrder` numbers the children first and then gives the group `nextZOrder++`, which puts the group above its items. Connector application walks into groups through `ApplyGroupConnectors`. `ApplyThemeStyles` loops over the group's children. The find-by-name and find-by-z-order helpers call `FindInGroup` and `FindInGroupById` when the shape is a group. `AddGroup` builds a `GroupShape` with a generated "Group " name and returns it.

What I need is a rename: the group type becomes `ShapeGroup`, and this file has to follow. It is a rename and not a new type, so every `is GroupShape` test, the `(GroupShape)` cast used when setting `ZOrder`, the `as GroupShape` in the connector loop, and both the return type and the construction in `AddGroup` must switch to the new name. If I miss a type test, the best case is a compile error. The worse case is that some old name still resolves to a different type, and then the check quietly stops matching real groups. Children would no longer be visited, z-order would no longer nest, and lookups inside groups would fail.

I considered leaving `GroupShape` behind as an alias or a thin subclass so the public surface doesn't move. A subclass is a bad fit here, because `AddGroup` would then have to decide which of the two types to create, and the `is` checks would need to cover both. A using-alias only helps inside a single file. A clean rename keeps one type and one set of checks. The public `AddGroup` signature changes, and callers that name the return type will have to update. That cost is acceptable, and it is what the task asks for.

Other files need to move along with this one. The group class declaration has to be renamed wherever it lives. I also need to search the project for any remaining `GroupShape` references, such as serializers, renderers and the connector code. The anchoring code elsewhere is having its axis enum renamed from `AxisKind2` to `RenderTarget` at the same time, in `avf`, `vs`, `ahw` and `ahx` calls. That is a similar mechanical rename, and it probably needs the same project-wide sweep.

There are a few edge cases where behaviour has to come through unchanged. Nested groups matter here: `ApplyGroupConnectors` and the find helpers recurse, so a group inside a group must still match the new type at every level. The z-order path casts after the type check, so a shape that is not a group never reaches the cast.

For tests, I want to pin down that `AddGroup` returns a `ShapeGroup` with the generated name. I also want to check that after z-order assignment a group's `ZOrder` is higher than every one of its children. Finally, I want lookups by name and by z-order to find shapes nested two groups deep, that connectors inside groups are still applied, and that theme styles still reach the children of a group.